On the transit aspects page, a failed lookup or a bad reply makes the page throw. This can bring the app down. When the result can't be fetched or read, the page should keep running. The busy indicator should still stop and the list should stay usable.

Right now, once the transit place and country are set on bd, the code calls getResult(bd). It deserializes the returned string into an ObservableCollection of clsTransitAspects with Newtonsoft.Json and assigns that to lstAspects.ItemsSource. Nothing guards any of it. If getResult throws, probably on a network or server failure, the exception escapes. The same happens if the JSON is malformed. Then clsGen.stopindicator() is never reached, and the user is left with a spinning indicator or a crash.

I'll wrap the fetch, the deserialize and the ItemsSource assignment in a try block with an empty catch. Execution then always falls through to stopindicator. On failure obcoll and the list keep whatever they held before. No error is shown, which is a known gap. An empty response may deserialize to null and bind a null source, and I should still check that. A test should make getResult throw and feed it invalid JSON, then confirm the page survives and the indicator stops.